In StarObj, the star marker positions and the score gauge fill are computed with casts that do nothing: the numerator is already a float, so the second operand is promoted anyway. This clutter makes the arithmetic harder to read. Clean it up without changing how the stars are placed or how the gauge fills.

StarObj places starImg_1 and starImg_2 along the bar by dividing star_1 or star_2 by star_3, scaling by 234 and subtracting 117. It also sets fillGuage.fillAmount to _score divided by star_3. Every one of these divisions casts both operands to float. Once the left operand is float, C# promotes the right operand on its own. The second cast adds nothing and only hides the one cast that matters. I drop the cast on star_3 in those three places and keep the cast on the numerator.

Keeping that numerator cast is essential. Without it, integer division would truncate the ratio to 0 or 1 and pile the markers at the ends of the bar. I considered caching Singleton<Levels>.Instance in a local, but that goes beyond this cleanup. The results are the same values as before, including when star_3 is zero, which gives infinity or NaN just as it does now. A test should check that marker x positions and fillAmount match the current values for sample thresholds and scores.